The trigger handler in PlayerscriptReference names its parameter `collision`, even though OnTriggerEnter receives a Collider and not a Collision. That misleads anyone reading or extending the knife-hit logic into thinking collision data such as contacts is available. Rename it to match Unity's usual trigger convention, with the knife damage and slowdown behaviour left exactly as it is.

OnTriggerEnter takes a Collider, but the parameter is called `collision`. In Unity that name usually means a Collision from OnCollisionEnter, which carries contact points and relative velocity. Here the code only uses `gameObject.name`, `attachedRigidbody`, `GetComponent<ThrownKnife>()` and `transform.position`, all of which are Collider or Component members. The misleading name is the whole problem. The fix is a pure rename to `other`, which is the name Unity's own trigger signature uses. I'm not changing the parameter type or moving the logic into OnCollisionEnter, because the knife detection is clearly built on triggers and that would change behaviour.

Every use inside the method has to follow the rename. That covers the "Knife" name check, the rigidbody null check, the speed threshold of 5, the ThrownKnife lookup, the position passed to `playerScript.hurt`, and the final halving of the rigidbody velocity. The name is local to the method, so nothing outside it needs to change. Unity binds the message by method name and signature, not by parameter name, so the callback still fires. The only thing to check is that the body compiles cleanly with no leftover `collision` reference. Behaviour should be identical: a fast knife still deals 200 damage under the same conditions and is still slowed by half on every fast contact. Any existing play test of knife hits should pass unchanged.